Deleting a single file association is broken. The per-item Delete overloads, for both a connection and a transaction, ignore which item was passed and call the view table's parameterless Delete, so they never target that association. Deleting one association should remove only that association's extension row.

Both item overloads of Delete build a VWFILETYPEASSOCIATIONSData struct from the item and then drop it, calling VWFILETYPEASSOCIATIONS.Delete() with no arguments. The item's ids never reach the data layer, so the call cannot be aimed at this association. Whatever that parameterless delete does, it is not what the caller asked for. Passing the struct into the view table is no fix either, because the view joins file types to extensions and cannot be deleted from. An association is one extension row belonging to a file type, so the right target is the FileExtensions table, keyed by item.fileExtId. I'll build a FileExtensions from the conn or trans and call Delete(item.fileExtId). The file type row stays untouched.

The parameterless Delete(conn) overload stays as it is. Its summary should stop saying it matches the item overloads. I should check that FileExtensions exposes constructors taking OleDbConnection and OleDbTransaction and a Delete that accepts the id. A test should pin down that deleting one association removes only its extension row and leaves sibling extensions and the file type in place.